The callback-registration wrappers use misleading local names: the GCHandle that keeps the delegate alive is called "desc" or "func_ptr", and the returned ID is sometimes "handle". Anyone auditing handle lifetimes gets confused. Names should say what each value is.

In the TextureRamp add-changed-callback wrapper, the GCHandle allocated around the delegate is named desc. That reads like a descriptor, not the handle whose IntPtr goes to native code as user data and which is freed when TextureRamp_addChangedCallback returns a zero id. The Properties wrapper is worse. It calls the GCHandle func_ptr, even though the real function pointer comes from GetFunctionPointerForDelegate. It also calls the returned registration id handle. So "handle" means the opposite thing from one wrapper to the next. I want the GCHandle always called handle and the returned value always called id. The Importer empty-instance path gets the same treatment, with intPtr renamed to ptr.

This is a rename only. Allocation, the zero-id check that frees the handle, and returning the id all stay as they are. I am not adding a helper to share this pattern, since that would change structure across generated-style wrappers. Other wrappers with the same pattern probably need the same rename. Behaviour is unchanged, so the existing callback tests should still pass.